The THETA_ENERGY wavelength unit is a separate value whose axis is treated as plain Å. It should behave exactly like nanometres, so code and saved settings that use it convert and draw the same way as nm. The 3D overlap display with an nm X axis should also draw spectra correctly.

Today THETA_ENERGY in WavelengthUnit has its own value, 3. Its summary calls it an angle axis whose values stay as they are in Å. Every switch or conversion that handles units therefore either needs its own case for 3 or falls into a default branch, and the Å-passthrough meaning is probably not what callers want. The simplest fix is to make THETA_ENERGY an alias of Nanometer, like NM, NANOMETER and nm. Then it compares equal to nm everywhere and needs no extra cases. I also drop the now-wrong summary. Reordering ENERGY among the ENERGY_IN_EV aliases is cosmetic.

One edge case is that 3 is no longer a defined member. Any persisted settings or casts that hold the raw number 3 need a look, and switches with a case for THETA_ENERGY may clash with the Nanometer case and need merging. For the test, I switch the left pane to 3D overlap with UnitX set to nm and assert that the 800×500 image has more than 300 red pixels. I then restore ThreeD off and Å so the tile checks that follow are unaffected.